The view's per-series axis validation methods have opaque names, anapy and anapz. That makes every render path that validates a series' X and Y axis hard to read and maintain. They should carry names that say what they do, used consistently at every call site.

In the bar-series path here, each visible series gets its sub-node owners set, then m_viewXY.anapy checks its X axis. If that fails, a ChartException with InvalidAxisIndexForSeries aborts the whole render. Only series whose m_axisX equals xAxis then go through anapz for the Y axis. The same pair of calls appears in the line, band, legend, cursor and other drawing paths. The names say nothing about checking and updating the series' X or Y axis binding, so readers have to look up the view each time. I'm renaming them on the view to CheckAndUpdateSeriesXAxis and CheckAndUpdateSeriesYAxis rather than wrapping them, so there is one name per operation.

This is a pure rename. Call order, the X-axis guard, the exceptions and their message arguments all stay as they are. Every caller has to be updated, including the files not open here, or the build breaks. The compile is the main test. Existing rendering tests for series with invalid axis indexes should still throw InvalidAxisIndexForSeries.